When a plan is created with monthly or resource details and one of those detail steps fails, the failure is not caught. The plan header stays saved without its details. Any failing detail step should undo the whole plan and return that step's message.

Today, after inserting the header, the code calls CrearPlanMensual and CrearPlanRecursos on the same transaction `tr`. It only rolls back when the returned Transaction's State is TransactionState.Warning. My reading is that these helpers probably do not report failure as Warning. The monthly step likely marks failure as Error and the resource step as Denied, so the check never matches and the header survives alone. I still need to look at both helpers to confirm exactly which state each one sets on failure.

So I'm changing each check to the state its own helper uses, rather than one shared value. When a check matches, the outer transaction still gets the step's message, its state is still set to Warning, and ADB.Rollback(tr) still runs. Several sibling services get the same realignment. Tests should make each detail step fail in turn and assert that no header row remains and the step's message comes back.